Data access queries each pass a hard-coded 30-second command timeout to Client.GetDataSet. The default timeout should be defined in one shared place, so that it can be changed once for every query rather than hunted down call by call.

Every GetDataSet call in these database classes passes a literal 30 for the command timeout. Some pass it positionally, some as commandTimeout: 30, and some ahead of extra arguments such as a boolean, nulls, or table names. The number is repeated across many files, and some comments merely restate "30". Nothing ties these calls to one value. I plan to point every call at a single shared constant on DataAccessObject. I will not drop the argument and rely on GetDataSet's optional default. Several calls pass later positional arguments, and an explicit constant keeps intent visible at each site.

The constant must equal 30, so no query's timeout changes; I still need to confirm its value. Comments that quote "30" should say it is the default timeout. A test should mock Client and check that the timeout argument is still 30.